Saved move times stop loading correctly once the phone's language changes. They are written in whatever culture is current at save time, and the load code parses them in the current culture. Saved progress should read back correctly whatever language the phone uses.

SelfMove.ToDict writes StartTime and FinishTime with the plain DateTime.ToString, which uses the current culture. SSDataExtention.ToDateTime reads that text back with DateTime.Parse in CultureInfo.CurrentCulture. If the device moves from, say, en-US to de-DE between saving and loading, the day/month order and separators differ. The parse then throws or swaps day and month. I could store ticks or a round-trip "o" string. But the parser already takes a culture argument, so the smallest consistent fix is to write both times with CultureInfo.InvariantCulture and switch ToDateTime to parse in the invariant culture.

The same pairing has to hold everywhere. SelfOrder.ToDict currently stores the raw DateTime, so it should also write invariant text. TimeManager's PlayerPrefs save and Convert.ToDateTime read need the same treatment. Existing saves written in a non-invariant culture probably still need a look. A test should save under one culture, such as de-DE, load back, and check that the times are equal. That needs the test host's culture to be settable, probably through a language argument.